When a device's data is copied from another IDevice into this snapshot type, the supported device languages are not carried over. The copy should preserve them so anything reading a copied device sees the same language list as the source.

This is a copy path that takes an IDevice and fills each backing field in turn: MaxIqAppsDiskSpace, InstalledMediaIqAppCacheSizes, UpdatesToInstallLocations, SdCardInfo and so on. The field m_supportedDeviceLanguages is never assigned there, so a copied device probably ends up with the default value instead of the source's languages. I'm assigning it alongside the other fields, but first I want to confirm that the field and a SupportedDeviceLanguages property on IDevice already exist.

The neighbouring dictionaries fall back to empty collections when the source returns null. Here I keep null as null, because a missing language list likely means "unknown" and not "supports nothing"; I should check the getter to confirm it tolerates null. When there is a list, I copy it with ToList into a new ReadOnlyCollection so the snapshot doesn't share state with the source. That needs System.Linq to be imported. Tests should cover three cases: a source with languages comes out with the same contents; a null source stays null; and changing the source's collection afterwards leaves the copy unchanged.